The test equipment library's RfBand enum now uses a uniform naming scheme (WCDMA_BC1, GSM_850, TDSCDMA_BC34, NONE and so on), and the Samsung HSPA non-signalling setup here still refers to the old WCDMA_FDD_V__II_850_CLR member. The project no longer builds against the new names. There is a second problem: these setups write their results to the HSPA_BAND1 profile section but tag the parameters with an 850 band value. The setups should build again, report band 1 as the band for the band-1 section, and keep reading the downlink measurement level from configuration.

Two near-identical setup routines here create a fresh SamsungNonsignalingWcdmaTxParameters. Each one assigns parameters.Band, loops over txTestChannels, and writes entries into the HSPA_BAND1_TEST_PARAM section of hspa_final_param.txt. Both also read BER through GetDefault, using a key built from the band name plus "_DownlinkPowerForMeasurements" with a default of "-106.7", and store it as BER_Level. Both currently use RfBand.WCDMA_FDD_V__II_850_CLR for the Band field and for that key. The enum has been renamed across the project, as the Qualcomm and GSM/TD-SCDMA call sites moving to WCDMA_BCn, GSM_xxx and TDSCDMA_BCnn show, so the old member probably no longer exists.

For parameters.Band I am using WCDMA_BC1 rather than the literal BC5 counterpart of the old name. The existing comment already admits the mismatch: the value is set no matter what the channels are, while the section is named HSPA_BAND1. Once Band says band 1, that comment is stale and I drop it. For the BER lookup I keep the 850 meaning and use WCDMA_BC5. The key string therefore changes from the old long name to "WCDMA_BC5_DownlinkPowerForMeasurements". Any device configuration that stored a value under the old key would fall back to -106.7 until it is renamed, so the config files still need a look. It also still needs checking whether a band-1 section should really take its level from the BC5 key.

Both routines have to change together, since otherwise the one left unchanged does not compile. Other unshown uses of the old member elsewhere need the same treatment. A test should check three things in both routines: that parameters.Band comes out as WCDMA_BC1, that GetDefault is queried with the WCDMA_BC5 key, and that the resolved value, or -106.7 when it is absent, lands in BER_Level under HSPA_BAND1_TEST_PARAM.